Opening a saved diagram currently creates whatever types the saved data names, including classes that have nothing to do with the diagram library. A file should only be able to bring back the library's own objects and the few framework values and collections that diagrams store. Data naming any other type should make the load fail, without creating anything from it.

Today the binder's BindToType rewrites old assembly names with s_OldAssemblyName, then returns Type.GetType for whatever type and assembly name the stream holds. Any serializable class that can be resolved gets built, and its deserialization callbacks run. I want an allow list in that method instead. It accepts anything from the assembly that holds NSystem. From mscorlib, System, System.Drawing and System.Windows.Forms it accepts value types such as Color, PointF, Guid and Keys, plus a short set of classes the files hold, such as ArrayList, SortedList, the comparer pieces, UnitySerializationHolder, Font and Bitmap. Array and other element types are checked through their element type.

I throw a SerializationException rather than returning null, because a null binding probably lets the formatter fall back to loading the type itself. LoadFromStream probably turns that exception into a false result, but that still needs a look. Old files must keep loading, so the name rewrite stays ahead of the check. The test serializes a class from the test assembly whose OnDeserialized callback counts calls. It checks that the load returns false and that the count stays at zero.